The VCard wrapper's IsAssignable entry points for VCardTelephoneNumber and VCardTelephoneType have no error handling. If resolving the incoming handle throws, the exception escapes into the native host instead of being reported. These checks should behave like the other wrapper entry points: report any failure through the usual channel and return -1, so a bad handle fails cleanly rather than crashing the caller.

Right now both btp_IsAssignable methods call GenericMarshaler.ToNotNullInstance on the handle and return 1 or 0 depending on the type test. There is no try block, and one of them even carries a comment saying exceptions propagate out. These methods are called across the native boundary, so an escaping managed exception is the worst outcome. ReInterpretObj and the other entry points already follow a convention: PyInterruptContextException returns -1 without reporting, since the interrupt is presumably already signalled, and any other exception goes to ExchangeHost.ReportException and then returns -1. I'll wrap the existing expression in exactly that pattern. I won't add a null check or a special case inside the method, because the conversion can probably fail in more ways than that, and callers already treat -1 as the error sentinel.

The type test and the 1/0 results stay the same. I'll drop the stale comment. The same gap exists in the sibling VCard wrappers (Security, Sound, SoundType, Geo, FullName, ExplanatoryInfo, DeliveryAddressType), in the PersonalInfo TextFormat wrapper, and in the generic IEnumerator wrappers. Those need the same treatment, along with any summary doc comments that still claim there is no try block. A test should pass a handle that makes ToNotNullInstance throw and check two things: the method returns -1, and the exception is reported. A valid matching instance should still return 1 and a non-matching one 0.